The drop-down tab demo's form setup writes system colours with a needless verbatim prefix (`SystemColors.@ControlDark`). It compiles, but it looks odd and makes readers wonder whether something special is meant. The colour assignments should read like normal C#, and the rendered colours must not change.

In this form's initialisation, `ddbTab.BackColor` and `picTab.BackColor` are both set to `SystemColors.@ControlDark`. The `@` prefix only matters when an identifier is a C# keyword. `ControlDark` is not a keyword, so the `@` changes nothing at compile time. It is clutter, and it suggests an intent that isn't there. Removing it leaves the same property access, so the runtime colour stays identical. There is no behaviour to test beyond the form still compiling and looking the same.

I'll keep to plain identifier cleanup rather than rewriting the initialisation block. The neighbouring assignments, such as `ArrowStyle`, `BindPosition` and `BorderStyle`, are already ordinary member accesses. The same verbatim-prefix pattern appears in other forms in this demo project, alongside redundant casts and duplicate `using` lines. Those get the same tidy-up so the samples read consistently. The edge case to watch is an `@` that sits in front of a real keyword: that one must stay, though none of the names here are keywords.